Across the billing, base-data and statistics screens, the permission checks refer to the permission flags only through a bare `Limit` name. That name no longer reliably means the client-side permission set, so these files either fail to build or could bind to the wrong member. Every permission lookup should point unambiguously at the client permission flags. The behaviour users see must stay the same: which buttons show, whether cost figures are masked, price selection, import, export and print rights. This matters because these flags gate cost visibility and what each user is allowed to do.

In this bill form, several places read permission flags through a bare `Limit`. The `costSaleCheck` box stays enabled only if the form already enabled it and `LIMIT_BUY_ALLOWCURRENTPRICEINSTORAGE` is held. Without `LIMIT_CHECKCOSTPRICE` it is turned off. `btnQueryBill` appears only for a saved bill whose id is not -1 and when `LIMIT_BILLCENTEROT_BILLCHECK` is held. During import, `nocostlimit` is set on rows, and on the bill itself, when the cost-price right is missing and "noprice" is not requested. The other screens follow the same pattern with their own flags, such as import, sale-price choice, export, print and the assist-check-item buttons.

The need is name resolution, not logic. An unqualified `Limit` inside these `SelneFen` namespaces probably now collides with, or no longer finds, the permission class. That class lives under `CarpaClient`. I'll confirm what else called `Limit` is in scope before I settle on this.

I could add a per-file using alias, or rename whatever is shadowing the name. An alias hides the source and can itself clash again. Renaming the other symbol reaches code I don't control here. Writing `CarpaClient.Limit` at each use is explicit, easy to grep, and leaves no doubt about which flags gate what. The same qualification has to go everywhere `Limit.` is read in the affected projects. That covers the return-bill and exchange-bill forms, the custom-column copy dialog, the buy-back statistics page, the assist-check-items page, and other files still to sweep. A search for a bare `Limit.` across the solution should come back empty afterwards.

Edge cases come down to keeping every expression exactly as it is. The AND with the existing `IsEnabled` must stay. The negation in `!LIMIT_CHECKCOSTPRICE` combined with the "noprice" default of false must stay. The id comparison against -1 must stay. Tests should pin these down. A user without the cost-price right should see `nocostlimit` set on imported rows and `costSaleCheck` disabled. A user without the bill-check right should not see `btnQueryBill` on a saved bill. Users with the rights should get the opposite. The whole solution should also compile cleanly.